The test class has a test that checks that a timed-out AS_ApplyUpdates or EjecutarSQL call is not sent to the server again. It is slow, because the server is made to stall for several seconds on each call. It is also brittle: it replaces the shared service host partway through, and it reaches into a private field of KNmCabbe by reflection to shorten the operation timeout. I want this test taken out, along with the helpers it alone uses and any imports that become unused. The goal is a faster suite that does not depend on private implementation details of the client.

The test works in steps. It aborts the shared `host` and builds a new `ServiceHost` with a `NetTcpBinding` in transport mode. To that endpoint it attaches a `Demora` behavior, which is both a message inspector and an endpoint behavior. When the action ends in AS_ApplyUpdates or EjecutarSQL, the inspector counts the call with `Interlocked.Increment` and sleeps 3000 ms. The test logs in, then calls `LimiteDeUnSegundo` before each call. That helper uses reflection to read the private `com` field of `KNmCabbe`, casts it to `IContextChannel` and sets `OperationTimeout` to one second. It then expects a `COMException` from each call and exactly two received messages.

There are several problems. The field name `com` and the fact that it is an `IContextChannel` are private details. Renaming or restructuring that field breaks the test even when behaviour is correct. Each run blocks server threads for at least six seconds in total. Those sleeps keep going after the client has given up, so they can overlap whatever test runs next on the same host. The count of two also depends on timing and on the host swap, which makes it fragile.

I could keep the check and make the timeout settable through a public member instead of reflection. That would mean changing production code only to suit a test, and it would still leave the sleeping server and the timing dependence. Removing the test is the smaller and cleaner step. The catch is that the no-resend guarantee on timeout loses its automated coverage, and that coverage may be worth restoring later in a deterministic form.

Once `Demora` and `LimiteDeUnSegundo` are gone, several imports may become dead. Candidates are `System.Reflection`, `System.ServiceModel.Channels`, `System.ServiceModel.Description`, `System.ServiceModel.Dispatcher`, `System.Threading` and `KNmCabbeBD.ServiceReference`, the last one because `IKNmCabbeWCF` was referenced here. I need to confirm that nothing else in the file uses them before dropping them. `System.ServiceModel` stays, since `ServiceHost` and the exceptions it involves are probably used by the other tests and the setup. The other imports, such as `System.Net.Sockets` and `System.Runtime.InteropServices`, are still needed for `COMException` and port handling.

There is nothing new to test. What matters is that the file still compiles without the removed imports, and that the remaining tests in the class still pass with the shared host set up as before.